The camera monitoring form uses throwaway variable names (ii, iii, ss, ss1, obj2, ppSize) for values that matter: the repeat-photo intervals for single and multiple QR codes, the ID-card swipe interval, the camera search counter, the folder kind used for auto-delete, and the folder size and its MB limit. This makes the timing and cleanup logic hard to follow and easy to misread, and some comments refer to these names. Each of these should have a name that says what it holds, with comments to match. Behaviour must stay exactly the same.

Several methods on this form store important values in locals whose names say nothing about them. In the single-code and multi-code QR paths, ii holds the repeat-photo interval in seconds. It is parsed from textBoxRepeatPhotoSecond or textBoxMutltiQRcodeRepeatPhotoSecond, falls back to 3, and is compared against t.TotalSeconds. In the ID-card path another ii holds the swipe interval. It defaults to 4 and is compared as ii * 1000d against t.TotalMilliseconds. The camera-loading loop counts its passes in iii and breaks once iii exceeds 39. The auto-delete routine turns obj into obj2 and compares it with "QRcode" and "IDCard". The size-based cleanup keeps the byte length in ppSize, the whole-MB size in ss1, and the MB limit in ss. Nothing is broken, but anyone reading the bounds has to work out each name's unit and meaning from the surrounding code.

I am limiting this to renaming. The three interval blocks repeat the same parse-with-fallback pattern, which suggests a shared helper or int.TryParse. But the QR blocks reassign 3 in their catch while the ID-card block has an empty catch and keeps 4. Merging them would mean reconciling those defaults and the exception handling, and that is a behaviour question, not a naming one. A rename stays easy to review because it cannot change what runs.

For names I want each one to carry its unit where the unit matters. All three intervals become intervalSeconds, since they are seconds in every case; the ID-card one is still multiplied by 1000d for the millisecond comparison. iii becomes searchCount. obj2 becomes folderKind, because it selects between the QR and ID-card save paths. In the cleanup, ppSize becomes folderLength (bytes), ss1 becomes folderSizeMB, and ss becomes maxSizeMB. Each rename stays inside one method, and the intervalSeconds locals sit in separate methods, so reusing the name causes no clash.

Comments have to follow the names, or they will point at variables that no longer exist. The camera-loop comment says iii counts up to 40, and the Chinese note explains what iii is for. The cleanup comment says ss is long so the multiplication does not overflow int. Those need the new names. Their substance stays the same: maxSizeMB keeps its long type, so maxSizeMB * 1024 * 1024 is still computed in long, and currentSize is still set from the byte length. The MessageBox text builds its count from the counter's ToString(), so the user sees the same text as before.

I need to keep every comparison operator and constant exactly as it is. That means > for the QR intervals, < for the ID-card millisecond check, > 39 for the search break, == 0 for the disabled limit, <= for the "not full yet" exit, and <= for the stop-deleting check. It is easy to slip one while editing nearby text. The defaults of 3 and 4 and the string literals "QRcode" and "IDCard" stay untouched too.

Since this is meant to change no behaviour, any tests should pin down the existing behaviour rather than anything new. That covers the repeat-photo check, which triggers only when elapsed seconds exceed the parsed interval and uses 3 when the box is empty or non-numeric. It also covers the ID-card refusal when fewer than interval × 1000 ms have passed, with 4 as the fallback, and the camera search stopping after 40 passes. For cleanup, a limit of 0 or an unparseable limit disables size cleaning, a folder whose whole-MB size equals the limit is left alone, and deletion stops once the running byte total is at or below the limit. Beyond that, a clean build and a search for leftover uses of the old names should confirm the rename is complete.